On the chart search page, the serial number column of the patients grid restarts at 1 on every page under Mono. With 15 rows per page, the first row of page two should show 16. The numbering should run on across pages. The page should also keep its session data when it is served.

The data-binding handler for the serial-number literal takes the IDataItemContainer's DataItemIndex and adds 1. The comment claims that index counts across the whole bound source. Under Mono, though, DataItemIndex counts only within the current page, just as DisplayIndex does, so every page starts again at 1. I will compute the number directly as grdPatients.PageIndex times grdPatients.PageSize plus container.DisplayIndex plus 1. That holds whichever way the runtime defines DataItemIndex. I am not relying on a per-row index to count across pages, because the grid's own page state is what both runtimes agree on. The comment needs rewriting to state the intended behaviour. A test should page the grid for the patient with 16 issues and check that the first row of page two reads 16.

The generated page class also lacks IRequiresSessionState. Without it the handler probably gets no session, and the hospital code read from session would then be missing. So I am adding that interface too.